The debug menu divides the screen into five columns, and that number is typed in by hand in every panel: BannerUnity, BannerVungle, BannerChartboost and the volume filter. Adding a panel or changing the column count means editing each of them. The debug menu should own the column count, and every panel should lay itself out from it.

Right now BannerUnity's OnGUI puts its panel at 3 * Screen.width / 5. The "UNITY" label is Screen.width / 5 wide, and the "Video Ready" button is a square of Screen.width / 5. Vungle sits in slot 2 and Chartboost in slot 0, each with the same literal 5. VolumeFilter lays out one column per volume with i * Screen.width / 5. Since the 5 is repeated everywhere, one panel could change and the rest would not follow, and the columns would overlap or leave gaps.

I'll reference DebugMenu.sections in every place these panels use the 5, and leave each panel's slot index (3 for Unity) as it is. DebugMenu still needs a look: sections has to be defined there and set to 5 so the layout stays the same. With integer math, Screen.width / sections rounds down the same way it does today, so nothing moves. A check worth making is that with sections at 5, Unity's panel still lands in the fourth column and keeps its size. Also, if the volume count grows, the last volume column should still fit within sections.